For Symbian devices, the backup/restore progress display is off by one item. It shows 25 % before anything has finished when there are 4 items, and the counter ends one past the total, so the completion check never matches. Symbian progress should behave like Windows Mobile: start at 0 %, advance per finished item, and register completion on the last item.

In the setup path, m_nCurFileCnt is initialised to 1 when m_eMobileType is SYMBIAN and to the other branch's value otherwise, and the starting percent is computed as m_nCurFileCnt * 100 / m_nFileCnt. With 4 items, Symbian starts at 25 % and WM at 0 %. In the per-item update, the Symbian branch increments m_nCurFileCnt before computing the percent. Starting from 1, that runs the counter 2 through 5, so it overshoots m_nFileCnt and the equality test that follows never fires for Symbian. The initial value of 1 comes from the old assumption that SYM counts from 1. But the increment already happens per finished item, so that starting value double-counts one.

The fix is to start the Symbian counter at 0. The increment then yields 1..m_nFileCnt and the completion test matches on the last item. I am keeping the existing branch structure rather than merging the two paths, so the change stays small. The comments that described the off-by-one as expected also need updating. A test should pin down that with 4 items Symbian shows 0 % initially, reaches 100 % on the fourth update, and the equality check triggers there.